The release and pick tests never check what the jobs actually hand back. Release and Pick each return the PDF they store in the document store, but the tests ignore that return value. Instead they query SYDOCMT for the newest row of a document type and read the PDF from there. They did this because the store's read path used to be unusable in this environment. The tests should now assert on the returned document itself: that it is a PDF and that it names transfer 1001 and its items. The pick test should also confirm that the transfer header ends up picked, released and stamped with today's date.

Right now `StoredPdf` opens the database and runs a query for `FILECONTENT` from SYDOCMT for a given `DOCUMENTTYPE`, ordered by `RECNUM` descending. It passes the scalar to PdfPig and joins the page text. The release checks call it with "SAWARREL" inside `RequestAllocationReleaseReceive`. `TalvaLiaPick` calls it with "SAWPCRPT". `Released` runs the initialise, then a lambda that calls `release.Import(ds, ref r)` and discards whatever Import returns. The comment above it says why: the document store's read needs SqlFileStream, which Mono lacks. `pick.Print("1001", ref result)` is treated the same way, and its return value is dropped.

That workaround only proves that something was written to SYDOCMT. It never covers the path a caller actually depends on, where the job stores the document, reads it back and returns the bytes. The invoice print test in another file now expects `PrintInvoice` to return the document instead of throwing `TypeLoadException`. The document store test now reads a stored revision back through the document handler. So the read path is meant to work here, and these tests should rely on it. Picking "newest by RECNUM for the type" is also a loose match. It would happily accept a document left behind by some earlier step.

I'll replace `StoredPdf` with a static helper that takes the returned bytes. It first asserts that the first four bytes are "%PDF" and only then parses. That way, if a job returns an error page or some other blob, the failure message points at that instead of at a PdfPig exception. Short or null input will still make the helper fail, which is the outcome I want. I won't keep the SYDOCMT query as a second check. The returned bytes are what the store gave back, so querying the table again would add nothing but a second source of truth.

`Released` has to receive the import itself, not a closure that throws the result away. Import returns the PDF and has a `ref DataSet` parameter, so it can't be a `Func`. I'll declare a small delegate with that signature and pass `release.Import` as a method group for both the TalvaLia and the GalriZa release. `Released` will then check the PDF text for "1001", "ITEM1" and "ITEM2" and return the result DataSet. Because of that, the same assertions come out of `RequestAllocationReleaseReceive`. The comment will now describe what Release returns, not the old workaround.

For Pick, `Print` apparently returns a collection of documents. I'll call `.Single()` on it so the test also pins that exactly one picking slip comes back for 1001. The assertions that the slip contains "1001", "ITEM1" and "LOT7" stay as they are. I'll also check the header in sawathea: `TRANSFER_NO` 1001, `STATUS` 3, `ACTIVE` N, and `DATEDIFF(day, …, GETDATE())` of 0 for both `FIRST_PICKED` and `LAST_PICKED`. Comparing day differences avoids depending on the exact time of day. The comment on the test should say that the header is picked, released and stamped, not only the lines.

Taken together, the tests should pin down a few things. Release and Pick each return a real PDF. That PDF is the document for the right transfer and carries its items, plus the lot for the slip. Pick produces exactly one slip. Picking moves the header, not just the lines. Errors must still be empty, and the line, stock, bin and batch checks stay unchanged.